The group members screen needs its two tabs and its member rows wired up. The tabs should read "Members" then "Admins", translated, in the order the view model expects (0 is members, 1 is admins). Each row in both lists should show the member's summary with an indented separator. Tapping a row should pass that member to the view model's select command, which opens their profile or, for a group admin, the removal popup.

Today the page holds resource setup, a value lookup that returns null when nothing matches, and a `Translate` helper. It has no constructor that runs `InitializeComponent`. It has no fields for the named elements (the page itself, the tab control and the two search bars), so nothing sets the tab labels. It also has nothing that builds a member row or makes a row respond to a tap. I'll add the fields and a constructor that calls `InitializeComponent`, then sets `GroupMembersTabs.TabList` to the translated "Members" and "Admins". That order has to match `GroupMembersViewModel.SelectedTab`, where 0 shows members and 1 shows admins.

For the rows, I'll add a small template class. Its odd name `cge` is unclear, but the page's template loading probably looks it up by that name, so I keep it. Each row is a `StackLayout` holding an `AdminSummaryView` and a `ListSeparatorLineView` with a left margin of 75. A row's own binding context is the member, not the view model, so the tap's command binds to "BindingContext.SelectMemberCommand" with the page (`root`) as its source. The command parameter binds to "." so the member itself is passed. `root` must be set before `LoadDataTemplate` runs, or the command binding has no source. `parentValues` is left unused.

Tests should check three things: the tab labels and their order, that tapping a row runs `SelectMemberCommand` with that row's member, and that the separator keeps its indent. The XAML that declares the named elements and uses this template still needs a look.